Our monster and UI scripts cast the result of the generic GetComponent<T>() back to T with "as T". The cast is redundant: the generic call already returns T. It adds noise, and the IDE and analyzers flag it. Please remove these redundant casts everywhere, with no change in behaviour.

In Manananggal's idle setup, each component fetched from the requested "AnimatedFloater" and "MoveToResize" objects is passed to idleModule.Add as anim.GetComponent<AnimationModule>() as AnimationModule. The generic overload already returns AnimationModule, so the "as" cast can never change the value or the type. It only adds clutter and draws a redundant-cast warning. The same pattern appears for AnimationModule in Duwende, Diwata, Santelmo and Minokawa, for SkillBase in the attack routines, and for UIPagedPanel in UIDragPage. I am cleaning it up across all of them in one pass rather than leaving the classes inconsistent.

I am dropping the cast rather than switching to the non-generic GetComponent with a cast, because the generic form is the clearer one. Null handling stays identical: a missing component still yields null, which the code then uses exactly as before, since the cast added no check. Nothing else changes, including SetSprites, PlayAnimationModule and the shadow branch. No new tests are needed. Compiling cleanly and seeing unchanged idle animations and attacks in play is the check.